The rule conditions type their allowed operators and their `Operator` checks with `NorlaRiaOperatorType`. That name is unclear and does not match the `RuleCondition…`/`RuleConditionImpl` naming used elsewhere in `BrareTra.RALNOTEC.Rules`. The operator enum should be referred to as `RuleOperatorType` across all rule conditions, with no change to how any condition behaves.

This condition keeps a static `m_ValidOperators` list with `Is` and `IsNot`. It switches on `this.Operator` and returns `criteria.Job.Document.IsSecure`, or its negation for `IsNot`. Any other operator falls through to a non-matching result. Its `ValidOperators` override exposes that list as `IReadOnlyList<NorlaRiaOperatorType>`. Because `ValidOperators` is an override, its element type has to match the abstract declaration. So the base (probably `RuleConditionImpl`) and every sibling condition must move to `RuleOperatorType` together. I can't rename one file at a time, or the overrides stop compiling.

The wanted outcome is a type rename only, so I keep every reference in this file on the same enum and leave the switch, the operator set and the fall-through untouched. I am not adding an alias to keep the old name working. The same edit applies to the print-to-file, colour-mode, job-type and object-based conditions, and to any remaining users of the old name, which I still need to check. A test should pin down that `Is` and `IsNot` still evaluate `IsSecure` as before, and that `ValidOperators` still holds exactly those two operators.